The caution pane's event wiring is hard to follow. Several check boxes send their Click events to methods named "…_CheckedChanged", while their real CheckedChanged events go to methods with an "_1" suffix. One box sends MouseClick to its CheckedChanged method. The shared save handler is spelled "pan_…" where everything else says "pane_…", and the reset button still uses the default "button2_Click". Anyone changing this pane can easily edit the wrong handler. Every handler should be named after the control and event it serves. What the pane does must not change.

Right now the designer wires the caution check boxes in confusing ways. For check_bao_chi_ka, check_zuo_tu_ti and check_qing_an_zhao, CheckedChanged goes to a method ending in "_CheckedChanged_1". Click goes to the method that actually carries the plain "_CheckedChanged" name. check_hui_da_xuan and check_da_juan_qian have only Click wired, and it also lands on a "_CheckedChanged" method. check_kao_shi_jie wires both CheckedChanged and MouseClick to check_kao_shi_jie_CheckedChanged. That compiles because MouseEventArgs is an EventArgs, but it means one method runs for two different events. Every text box, plus check_of_structure and check_of_other_caution, calls pan_caution_data_Validated, and the reset button calls button2_Click.

None of this is a logic bug. It is a naming trap. The "_1" suffix and the Click-to-CheckedChanged mismatch look like the designer generated a second handler when one name was already taken. After that, the bodies and names drifted apart. Someone who wants to change what happens when a box is ticked will open the method named CheckedChanged and end up editing the click path instead.

I want each handler named after the control and the event it handles. That gives "_Click" for Click, plain "_CheckedChanged" for CheckedChanged, and a separate check_kao_shi_jie_MouseClick for the MouseClick. The save routine becomes pane_caution_data_Validated, matching pane_caution_Load and pane_caution_Enter. The reset button's handler takes the button's name, reset_subject_of_active_pane_Click. I also fix the nearby change_attetion_set typo and the awkward local text_for_of_structure. I am keeping the wiring as it is rather than merging handlers or dropping the Click subscriptions. The code offers that option, but it changes how often things fire, and this should be a pure rename.

The code-behind has to move in lockstep, and the order matters. For each of the three boxes with an "_1" method, the current "_CheckedChanged" body has to become "_Click" before the "_1" body takes the plain "_CheckedChanged" name. Otherwise two methods share a name and the build breaks, or a body ends up on the wrong event. check_kao_shi_jie needs a new check_kao_shi_jie_MouseClick. It should probably hold whatever the MouseClick path relied on from the shared method, and the code-behind still needs a look to decide what that is. Every caller of pan_caution_data_Validated needs updating. check_of_structure_CheckedChanged is one, and the designer is otherwise the main source. I also need to look for anything outside this class that calls change_attetion_set, since that method is public.

There are a few edge cases. check_of_other_caution wires CheckedChanged straight to the save routine, so only its target name changes. check_of_structure is both an event source and a caller of the save routine. The change_attention_set comment says it never touches that box, so the rename cannot introduce recursion. check_kao_shi_jie is the one case where splitting a shared handler could change behaviour. If its CheckedChanged body both reacts to the check state and does the click-side work, the MouseClick method must do the same click-side work. Nothing may end up running twice.

For verification, the designer should still open the pane without errors, and the project should build with no leftover references to the old names. The behaviour test is this: ticking and clicking each of the six caution boxes updates the stored caution data exactly as before. Editing a text box and moving the mouse away still saves. Pressing the reset button still reloads the defaults for the current subject.